The inventory list's show-inventory command passes an argument that the AdvancedCommand constructor probably no longer accepts, and other call sites use stale parameter names. The solution should compile again, and show-inventory should still open the inventory overlay with background error handling.

Today ShowInventoryCommand is built with the error handler factory, its ConditionLocations entry, HandlerType.DisplayOverlay_Background and a named allowMultipleInvokes: false. Other call sites are being moved to the current parameter names: location, handlerTypeOverride, writeToLog, onFinishedCallback, initialValue and conditionLocation. That suggests the AdvancedCommand signature no longer has an allowMultipleInvokes parameter, so this call probably fails to build. Renaming it to some other parameter makes no sense, because nothing in the current signature obviously matches it. I will drop the argument and keep the three positional ones.

The risk is behaviour. Without that flag, the command follows whatever AdvancedCommand does by default when it is invoked twice. I still need to check whether it guards against re-entry, or whether a double click could open two inventory overlays. A test should pin down that the project builds and that a rapid second invocation of ShowInventoryCommand opens only one overlay.